The numbering-plan screen should reject an analog extension number that contains letters, such as "20a", just as it already rejects a number like "40". It must show the same "invalid number at position N" error. Otherwise a malformed extension number could be accepted and later sent to the PBX.

Today the test for `PlanoNumeracaoViewModel.validaCampos` only covers two bad analog values, "40" and the padded " 31 ". For "40" it expects `false` and a single error saying position 0 has an invalid number. Alphanumeric input is not covered. The validation probably checks the number's value or its range against the plan without first making sure every character is a digit, so "20a" may get through. The fix belongs in the validation itself: treat any non-digit content as an invalid number and reuse the existing message, rather than adding a separate error text.

In the test I loop over both "40" and "20a". For each one I assert `false`, and I use `erros.Single()` to check that exactly one error appears, containing the position-0 message. This relies on `erros` being reset on every call, which probably already happens. The padded value " 31 " keeps its own case after the loop, so its handling does not get folded into the digit check.